Compiled evaluation code that reads a field of a debuggee type fails in the interpreter. When the compiled assembly refers to the debuggee's field through a member reference, for example c.Name on a Debuggee.Counter, the interpreter reports that the field is not interpreted. Conditionals on reference values also go wrong when a value arrives as a general debugger value and not as a reference value, as with c.Name != null. Both should work, so that expressions touching debuggee fields and null checks evaluate correctly.

When the field's class lives in a module other than the compiled code, the field token is resolved by name. It finds the name by searching the compiled assembly's own types for a field whose token equals the given one, then matches that name among the debuggee type's fields. That only covers field definitions. When the compiled code reads a field of a debuggee type, the token is a MemberRef (table 0x0A in the top byte), so no definition matches. The lookup yields null and throws the "not interpreted" InterpreterException.

The fix: when the code is a MetadataAssembly exposing a Reader and the token's top byte is 0x0A, build a MemberReferenceHandle from the low 24 bits and read its Name through the reader. Other tokens keep the existing definition search, and the result still passes through the same name match on the debuggee type, whose handling stays as it is. This needs System.Reflection.Metadata.Ecma335 for MetadataTokens. I resolve by name and do not chase the reference's parent through the TypeRef, because the enclosing class is already known from cls. If the code is not a MetadataAssembly, a MemberRef still falls to the old search and throws, which I accept for now.

IsTrue currently matches only values that already are ICorDebugReferenceValue. A field value read from the debuggee probably comes back as a plain ICorDebugValue, so the null check would fall to Convert.ToInt64 and fail. I'll match any ICorDebugValue that QIs to a reference value and test its address. The test should change OnCounter to c.Name != null ? c.Count * 3 : 0. That pins down both the MemberRef field read and the truthiness of a reference result.